The tooltip that pops up for 2000 ms when the contact search box gets focus is held in a field called importantText. That name says nothing about what the tooltip is for, and it does not match the prefix style used for the other controls on the form. Give it a name that follows the form's conventions and says it belongs to the search field, so the designer code and handlers read clearly. Behaviour must not change.

The form keeps a single ToolTip, created with the form's components container in the designer-generated initialization and declared near lblProcessingMessage. One handler uses it to show the localized "txtSearchToolTip" resource string over sItem for showNotificationDuration, which is 2000 ms. The field is called importantText, which is vague. The neighbouring controls carry type prefixes and purpose names, such as lblProcessingMessage, btnClearDeals, tsmiOpenContact and dgvContactList. So a tooltip should use "tt" plus its target, which gives ttSearchField.

This is a pure rename. It has to be consistent in three places in this file: the declaration in the generated-code region, the construction in the initialization method, and the Show call in the focus handler. Renaming only some of them would break the build. I rename by hand rather than through the designer, so I should also check whether any properties or SetToolTip calls further into the initialization reference the old name. I should also check the form's .resx for entries keyed on importantText, such as a tray-location entry, and probably rename those too so the designer stays in sync. A successful build plus a manual check that focusing the search box still shows the tip for two seconds is enough.